The saved-playlist tests in the Kitchen cover opening saved playlists, but nothing exercises editing one through the running program. A user can rename a playlist, remove a track, drag tracks into a new order and delete the playlist, and none of these is checked against what actually lands in the data folder. A test should walk a seeded playlist through all four edits and confirm each is saved (or, for deletion, gone). The seeded playlists should also show each track on its own in the list, so single rows can be picked and dragged.

Today the seeding helper writes every track with the same value for tag 7, "Copper Roads", and tag 7 is probably the album. The playlist view probably groups rows by that value, so all three tracks end up under one group header. That makes it awkward to select "2. Station Wire" by itself or to drag "1. Copper Roads" below another track. I'll give each track its own title for tag 7 so each stands alone in the list, and I'll note this in the class summary so the seeded data explains itself.

The new test opens "Road Trip" and waits for "3. Static Hymn" so all three rows are loaded. It then presses Edit, renames the playlist to "Long Drive" through the throttled text-change event, and polls Saved until a saved file contains the new quoted name. Next it clicks the container of "2. Station Wire", presses Remove, and waits for a saved "Long Drive" without "Station Wire". The row numbers then shift, so I wait for ".text(\"2. Static Hymn\")" before I touch the order. For the reorder I find the draggable ancestor of "1. Copper Roads" and send dragstart at posY 0, dragmove at 0, 400 and 800, then dragend. A regex across lines then checks that "Static Hymn" now comes before "Copper Roads" in the saved playlist. Last, it presses "Delete Playlist", waits for "Deleted 'Long Drive'." and asserts that no saved file mentions "Long Drive".

I'm polling the data folder, not just the page, because saving is the point of the feature. Page text could show the new name while the write is lost or throttled away. The poll conditions are chosen so that an earlier state cannot satisfy a later check. The remove check needs both the new name and the missing track, and the reorder check needs the order of the two remaining tracks.

Two helpers need adjusting. OpenPlaylist currently returns once the title text appears. The title probably also shows up in the list beside it, so that can fire before the editable view exists, and then IdOfClass("view-editable-playlist") would fail. I'll make it also wait for "view-editable-playlist". Separately, with each track now in its own group, the shared ShowLists helper meets lists whose open or scroll call carries a 'scroll' argument. Such a list probably shows no rows until it is told its viewport height and scroll offset. So ShowLists has to answer those with a sizechanged and a listscroll at scroll 0, not the start/end range it sends to other lists.

The drag distances are guesses at row height. Stepping through 400 and up to 800 should carry the row past the last remaining track, so the only order that satisfies the check is Static Hymn before Copper Roads. The test edits only "Road Trip", which probably keeps the other seeded playlist usable for the other tests that share the fixture.